Two problems in the plist parsing code need fixing. First, if a resource path is missing and the caller has asked not to throw, the dictionary and array loaders still hand a null stream to the stream parser, when they should simply return null. Second, `real` values are read using the current culture. On machines where the comma is the decimal separator, a value like "1.5" comes out wrong. Reals should parse the same way on every locale.

Right now `ParseResourceFileDictionaryImplementation` and `ParseResourceFileArrayImplementation` call `getStream` with the `throwExceptionIfNotFound` flag and pass whatever comes back straight into `ParseStreamDictionary` or `ParseStreamArray`. When the flag is false, `getStream` probably returns null for a missing resource, and the parser then gets a null stream. The caller asked for a quiet null, so I check for null before parsing and return null directly. I'm not changing `getStream` or the parsers. The existing `throwExceptionIfNotFound && returnValue == null` check stays as it is, so when the flag is true the behaviour still depends on what `getStream` does.

Inside the element switch, the "real" case calls `double.Parse(e.Value)`, and the comment above it already admits this uses the current culture. A plist writes reals with a dot, so under a comma-decimal culture the dot is misread. Passing `CultureInfo.InvariantCulture` is the simplest fix and matches the format. Switching the thread culture globally would be broader and could affect other code. The "integer" case and any other numeric parsing deserve a look, but plain integers are not affected by the decimal separator.

Tests should cover two things. Parse a plist with `<real>1.5</real>` while the thread culture is set to something like de-DE and expect exactly 1.5. Load a missing path with throwing disabled and expect null from both loaders.